The names of the enum that tells the updater download apart from the installer download do not match the rest of the project. Other enums are being moved to one all-capitals style without extra prefixes. This one still carries a download prefix on both members. The update-check and version-up code should use the new member names, so that the project builds once the enum is renamed. Nothing should change in how updates are found, where downloads are saved, what the user sees, or what arguments the updater process is started with.

The version-up logic branches on VERSIONUP_TYPE in six places. GetSaveToPathOfDownload normally returns the updater folder one level above the startup path. For the installer type it returns a tmp folder two levels up instead. When the download settings XML is parsed, an element named "updater" maps to the updater member and every other element name maps to the installer member. When one entry is picked out by type, it gets the display name "アップデーター" for the updater and "インストーラー" otherwise. The updater-date check looks up the updater entry. The installer check looks up the installer entry, requires its UPDATE_DATE to be no later than today, and then checks free disk space. When the updater process starts, it gets "1" for the installer type and "0" for anything else.

Right now all of these refer to DL_UPDATER and DL_INSTALLER. The enum is defined outside this file, probably with the other shared enums, and it is being renamed along with other enums in the logic layer. Examples are Jikanwari becoming JIKANWARI, BOOL_YES_NO.No becoming NO, and YOTEI_OR_JISSEKI.Yotei becoming YOTEI. Once the members lose the DL_ prefix, every reference here has to follow or the build fails.

I could keep the old names as obsolete aliases, but then two spellings of the same value would stay around. The other enum renames in this effort simply replace the names, so I'll do the same here. Each comparison and assignment keeps its exact shape and only the member name changes. The ternaries keep the same sense: updater on the true branch for the XML element check and the display name, installer on the true branch for the save path and the "1"/"0" argument.

The main risk is a change in behaviour that hides behind the rename. The argument passed to the updater is a literal string, not the enum's ordinal or name, so renaming doesn't touch it. I still need to check whether any enum value is stored or compared by its integer or its ToString() text elsewhere, such as in settings or serialized data. If the underlying numbers are kept when the enum is redefined, stored values stay valid. A ToString() comparison against the old names would break quietly, though. I'll also search the other projects, especially the updater itself, for any remaining DL_ references.

Tests should fix the mapping rather than the names. Parsing an XML element "updater" must give the updater type, and any other element must give the installer type. The save directory must be the tmp path for the installer and the updater path otherwise. The display name must be "アップデーター" or "インストーラー" as before. The process argument must be "1" only for the installer. The updater and installer checks must still find their own entries in the download info list.